The team view data panel crashes when there is no team to show, because it walks the team's cards without checking for one. In coop mode, the per-player team size limit should depend on whether there is a current room, not on whether the lobby logic instance exists.

Today, after the switch that picks the team, the loop runs over team.cards.Count on the assumption that team is non-null. Any path through the switch that leaves team null throws before the panel finishes. The fix I want is to treat a null team as having no cards. So I put the null check into the loop condition rather than wrapping the block in an if or returning early. That way whatever follows the loop still runs, and I update the comment to match. The overrun risk with a Count above 6 stays as it is, since the comment still notes it.

For coop mode, the limit is teamSize divided by the room's player count. Testing MPLobbyLogic.GetInstance() only shows that the lobby exists, not that there is a room to divide by. So I test GetCurrentRoom() instead. A test should cover a null team without a crash, and coop mode with a lobby but no room, where the limit falls back to teamSize.